The picture helpers in the `[extension]` module, such as `can_use`, `try_dispose`, `try_freeze`, `pixel_format`, `has_alpha`, `GausianBlur`, `resample_bitmap` and `get_native_data`, can only be called as free functions, for example `can_use(bmp)`. Other code is starting to use method-call style on the objects themselves, and these helpers should work that way too, for example `bmp.can_use()` or `format.has_alpha()`. Existing call sites must keep compiling and behave exactly as before. `resample` must still accept an ordinary GDI+ image now that the project has its own `image` namespace.

Right now every helper in the `[extension]` module is a plain module member. `can_use` has overloads for `binary`, `BitmapSource` and `universal`. There are also `try_dispose`, `get_native_data`, `try_freeze`, the three `pixel_format` overloads, `has_alpha`, `GausianBlur`, `resample_bitmap`, `resample_bitmap_source_by_api`, `to_bitmapframe` and `get_encoder_info`. All of them take the object they work on as their first parameter, so they read naturally as methods on that object. The code around them is moving toward extension-style calls: the new `common.get_native_data` for GDI+ bitmaps is already marked as an extension. So this module stands out as the one place that forces prefix calls.

The simplest fix is to put `System.Runtime.CompilerServices.Extension` on each of these members. They already live in a `Module`, which VB requires for extensions, so no signatures change. Free-function calls such as `[extension].pixel_format(image.format, pixel_format)` inside `to_bitmapframe`, or `try_freeze(sourceBitmap)`, still resolve as before. The attribute only adds a second way to call. I could write wrapper methods or move the logic into the types, but `binary`, `universal` and the WPF and GDI+ types are not all mine to extend, and wrappers would duplicate every overload.

The second problem is the name `Image`. The project now has a namespace `image`, and VB names are case-insensitive. So `source As Image` in `resample` probably no longer binds to `System.Drawing.Image`, or at best becomes ambiguous. I will spell the parameter type out in full. I leave `resample` itself as a plain function rather than an extension. It is a thin forwarder to `resample_bitmap`, which becomes an extension anyway, and an extension on the broad `Image` base type would show up on every image for little gain.

There are edge cases to weigh. Several first parameters are `ByRef`: the `can_use` overloads, `try_dispose` and `resample_bitmap`. VB allows `ByRef` on the receiver of an extension. When called on a variable, `bmp.try_dispose()` still clears the caller's variable, as its comment promises. When called on a property or another expression, the cleared value goes into a temporary and is lost, exactly as with a free call on such an expression, so nothing gets worse. Extension calls on a `Nothing` receiver still run, because they are static calls. So `x.can_use()` on a null `binary` still returns False rather than throwing. The `pixel_format` overloads extend two different enum and struct types, `System.Drawing.Imaging.PixelFormat` and `System.Windows.Media.PixelFormat`, so overload resolution stays unambiguous. The `get_native_data` here takes a `BitmapSource` and the one in `common` takes a `Bitmap`. Those types are unrelated, so they should not collide, though I want to confirm that no call site passes something convertible to both. The `Friend` members stay assembly-internal as extensions.

Nothing else has to change for this to compile. Still, call sites that now use a fully qualified route, such as `core.extensions._gfx.can_use(source)` inside `resample_bitmap`, need a look. Once both modules' extensions are imported, an unqualified `can_use` could pick up more candidates, so I will leave the qualified calls qualified.

A test should check three things. Both call styles compile and give the same results for each overload. `can_use` on a `Nothing` receiver returns False for all three types. `resample` still accepts a `System.Drawing.Bitmap` passed as an image and returns a resized bitmap. It should also check that `pixel_format` with a `Format32bppPArgb` receiver still maps to `Pbgra32` in both the function form and the `ByRef out` form.